The board job tests drive the form in a state that real users never see: it stays collapsed, and the pause test sets things up by pressing Sync. Because of that, a hang can go uncaught. This is the hang that happens when a control without a window handle is updated from a background thread under Mono. The tests should exercise the full-size form and the normal read path so that this hang would show up.

Right now OnUsb starts the form and clicks the USB button, and that is all. The expanded part of the form never gets shown, so some of its controls probably never get a handle. The trouble in SetThreadSafeProperty is that it checks InvokeRequired on the control itself. On Mono, Invoke on a control with no handle runs on the calling thread. A Visible set done from the worker thread can then create the handle on that thread, and a later Invoke from the UI thread waits forever. The fix is to look up the nearest parent that has a handle and invoke on it, as .NET does. To show the fix matters, the tests have to use the form the way a user does, so OnUsb clicks btnExpand first. The fake board also needs an ID3M record set to 0, so the form shows pnlStartx and not the ID3 layout.

PauseSendsMuteForTheMinutesSet now uses the ordinary Read helper and not btnSync, and it asserts with the warning label text so a failure says why. After the read, I drain b.Taken so that NextReq returns the mute request and not something left over from the read. NextReq used to block the UI thread in TryTake. It must now poll through WaitFor so UI messages keep being pumped while it waits, and for that WaitFor's seconds parameter becomes a Double. The test should confirm that pausing sends mute with the 20 minutes set, and that it does so without deadlocking on the expanded form.